Spawn and instantiate calls across the battle code still carry leftover `as GameObject` casts and needless qualifiers like `ResourcePlaceLoad.Room` or `UnityEngine.Resources`. They add noise and redundancy warnings. Clean them up so the code reads simply, with no change in what gets spawned or where.

In PlaceEnemy, the room branch spawns `Room` but takes its rotation from `ResourcePlaceLoad.Room`. Since PlaceEnemy derives from ResourcePlaceLoad and the first argument already names `Room` unqualified, these are probably the same member, and the qualifier only adds noise. I should confirm that nothing in PlaceEnemy hides `Room`, or the rotation source would quietly change. The building branch casts the result of `Instantiate(BuildConstruct, ...)` with `as GameObject`. With the generic `Instantiate` overload, a GameObject argument already returns GameObject, so the cast does nothing.

I want the same cleanup everywhere, not just here. PlaceOfGarret, PlaceOfConstructionDOWN, GUIPlayer, GateUpdate, WorkingMessage and the ObjectPool `(GameObject)` cast all get it. In GUIPlayer, `UnityEngine.Resources` becomes `Resources` and `base.enabled` becomes `enabled`. Each edit should be behavior-neutral. The check is that the project still compiles and that rooms and buildings spawn with the same rotations as before.